An item's total value ignores a quantity override, while the labour and machine totals for the same item take it into account. The item total and those totals then disagree. Item totals should follow the same quantity the labour and machine totals use.

For an item without children, the TotalValue getter returns the absolute UnitPrice times the absolute EffectiveQuantity, rounded at CalculationRoundingLavelType.Lavel1. Items with children sum their children's TotalValue. The comment claims an override counts here as it does in the labour and machine totals. EffectiveQuantity is probably not where the override is applied, though, so the value drifts from those totals once someone overrides a quantity. WorkQuantity is probably the value the labour and machine totals use. Basing the price on it keeps all three consistent, and it is better than adding a separate override check here.

The main edge case is a negative quantity. Today Math.Abs makes it positive: 12.5 and -4 give 50. I still need to confirm that WorkQuantity is never negative, or this result changes. I will keep the absolute price, the child sum and the rounding level as they are. I will also rewrite the comment so it describes the new basis. A test should set an override and check that TotalValue matches the quantity the labour and machine totals use. It should also pin the 12.5 by -4 case at 50.